Both GetWorkDaysInfo overloads throw NotImplementedException, so a scheduler cannot ask for a company's work calendar and anything that checks whether a date is a work day fails. They should return the work calendar from the data file's WorkCalendar table for the given company and scheduler, or for the session's company when none is given. Listed dates count as non-working days, and weekends are non-working as well.

Today both overloads only throw NotImplementedException. The single-argument one should just forward to the two-argument one with JalletixApplicationServer.Session.CompanyId, so there is one code path. The two-argument one reads the WorkCalendar table through JalletixApplicationServer.GetTable with a row filter on CompanyId and SchedulerId. I compare with Equals on the row objects, not string compares, so a DBNull or a type mismatch simply fails to match instead of throwing. I turn each row into a DevExpress Holiday with its Date and DisplayName and wrap the list in the WorkDaysInfo class. That class treats a known day as a non-work day and otherwise treats Monday to Friday as work days.

I parse Date with Convert.ToDateTime and InvariantCulture so the result does not depend on the machine's locale. Every known day is built as a Holiday, which is a KnownDateDay, so the Cast inside IsWorkDay holds. A test should check that the same date is a holiday for one company and an ordinary weekday for another, and that weekends are skipped either way.